The headless run of the game can already show most windows as text, but the cricket box is missing. Opening it gives a wrong picture: each place's cricket name and health are not tied to the place's calling cricket, so they show even when the place is empty. The recovery bar is not set up the way the game shows and hides it. Worse, the text dump says nothing about a cricket calling, because on screen that is only a shake and has no text. I want the cricket box to read correctly, and I want the screen dump to say which parts shake.

Today the window table in Start maps component types to setup actions that arrange a window's objects the way the scene holds them. For example, SkillBattleWindow reparents mask icons and names under their type icons, and StudyWindow's disk gets named. QuquBox has no entry, so its arrays stay flat. ququNameText and ququHpText are not children of ququCall, so they ignore whether a calling cricket is active. ququReBar is not in a holder, so the code's showing and hiding of the bar's parent has nothing sensible to act on.

I'll add a QuquBox entry that calls a new QuquBoxWindow. For each index of ququCall, it reparents the name and health texts onto that calling cricket with worldPositionStays false, and wraps the bar in Holder, as the actor menu does for its change texts. Looping to ququCall.Length assumes the other arrays are at least as long. That probably holds, but I should check the component's fields.

The second need is in Show, which dumps only active Text with colour tags stripped. A call is a rotation, so I'll also walk every Transform and report it as "(shakes)" when it was turned in the current frame and its local Euler angles are not zero. Matching on turnedFrame == Time.frameCount keeps a transform that happens to sit at a fixed non-zero angle from counting as shaking. The zero check skips a shake that is resetting to rest. Both checks rely on the engine's Transform recording turnedFrame whenever rotation is set. If it doesn't do that yet, it needs to change in the engine file. Show runs after Engine.Frame, so I need to confirm that frameCount still refers to the frame that just ran and has not moved on.

A test should open the cricket box with one occupied place and one empty place. It should check that only the occupied place's name and health appear in Show, and that the recovery bar follows its holder. It should then trigger a call and check that exactly that calling cricket's path is printed with "(shakes)" for that frame and not after it comes to rest.